The first boss buff level past the end of the tier table needs the same kill count as the last table level, so it can be earned for free. Each level past the table should cost one more max step than the level before it.

When _bossBuffLv is at or past truebossTierData.Length, the threshold is the last table entry plus trueBossTierMaxData times (_bossBuffLv minus Length). At exactly Length, that multiplier is zero. Level Length then gets the same threshold as level Length-1, and every later level sits one step too low. The fix is to add one to the multiplier, so level Length is one step above the last entry. The in-table branch stays as it is. I could instead index from Length-1, but adding one keeps the formula easy to read next to its comment. The comment's worked example also has to change: level 12 on a length-10 table ending at 500 becomes 500 + 100*3 = 800.

The test should hit the boundary directly. At bossBuffLv=10, with a table that probably ends at 550, the threshold should be 550 + 100. With trueBossKillCnt=550 the buff button should stay disabled, since the old code would have treated that count as already meeting the threshold.